Two problems. The chosen baud rate is forgotten each time the application restarts, so users must pick it again before every session. Disconnecting leaves the tool windows opened from the main form still open and talking to a device that is no longer connected. The baud rate should be remembered, and those windows should close on disconnect.

Today the constructor only calls InitializeComponent, so cbRate always comes up with its designer default. The connect handler builds the variable list and then starts bgStatusReader without recording the rate anywhere. I want to use the existing Configuration.Xml.Config store under Main/Connection/Rate. On startup I read the value and pass the current cbRate.Text as the fallback, so a first run with no saved entry behaves as it does now. I write the value only after connecting has got as far as building the variable list. That way a rate that was never used to connect is not remembered. I still need to check whether AddData saves to disk right away or only when the application exits.

In bDisconnect_Click, windows such as FormInitData stay open after the link is gone. I close every entry in OwnedForms before cancelling the status reader. This works only for windows opened with this form as their owner, which I should confirm for each tool window. A test should check that a restart brings back the last used rate, and that owned windows are closed after a disconnect.